The smartcard library keeps PC/SC context and card handles as 32-bit unsigned integers. On a 64-bit process, winscard hands back pointer-sized handles, which get truncated or mismarshalled, so connecting, transmitting and disconnecting break. Handles need to be stored and passed at native pointer width everywhere, from the manager through the card connection classes, so the library works in both 32-bit and 64-bit processes.

SmartcardManager holds hContext and hCard as UInt32, zeroes hCard after Disconnect and both in the teardown path, and compares them against 0 to decide whether to disconnect or release. SCARDCONTEXT and SCARDHANDLE are ULONG_PTR in the native API, so on x64 a 32-bit field drops the upper half and the P/Invoke signatures mismatch. The fix is to make both handles IntPtr, use IntPtr.Zero for reset and the "is it open" checks, and change savedContext in the state-check method to IntPtr too. hActiveProtocol stays UInt32, since the protocol is a DWORD rather than a handle. I could use ulong instead, but that would be wrong on 32-bit, and IntPtr is what the marshaller expects for pointer-sized values.

The type has to change throughout in one step, or the code won't compile. That means the SmartcardNative declarations probably need a look, plus every connection class constructor (DESFire, NxpIcode, iClassConnection, DesfireNfc, PIVConnection), the local winscard and vendor transmit imports, and the PIV data getters. A test should establish a context and connect under an x64 process, then check that the handle survives a round trip unchanged and that disposal releases it exactly once and leaves both fields at IntPtr.Zero.